This file no longer builds against the reworked project. It still goes through the global player-movement singleton to decide whether cars can move. It also hooks the first-time parking tutorial through a car parking event that has changed shape. Both need to work against the current APIs so parking is still tracked during the tutorial.

Right now CanMove reads PlayerMovement.Instance.CanMove. In the first-time branch, each car's OnParked UnityEvent gets OnCarParked via AddListener. Other files are moving away from the old framework singletons and namespaces, and the character class now exposes its own CanMove (true when not locked). So I'll read CanMove from the _player reference instead. I need to confirm that _player is assigned before CanMove is first read. The car now raises a ParkedEvent that passes a lane rather than the car. I'll subscribe with a lambda that ignores the lane and captures the car, so OnCarParked still gets the right car.

A lambda can't be unsubscribed by reference. That's probably fine if cars outlive this subscription, but it's worth checking whether anything needs to detach it. I'll also drop the unused Countdowns, Tracking.InApp and Vault.Managers usings, since those namespaces are being removed elsewhere.

A test should check two things. First, parking a car during the first-time tutorial calls OnCarParked exactly once with that car. Second, outside the tutorial nothing is subscribed.